Launching random task 07 from the thread demo does nothing visible. The worker throws ArgumentOutOfRangeException, which is logged, and the background result label never updates. The demo should run its short simulated work and show a result. The test should also stop expecting the failure.

In the demo script, looseModifyImage calls Thread.Sleep(-38) and restoreSession calls Thread.Sleep(-29). Thread.Sleep rejects negative values other than the infinite-timeout sentinel, so both throw ArgumentOutOfRangeException on the worker. The error is logged and the completion callback is skipped, so UI/BackgroundResultLabel keeps its old text. The current test pins down that broken behaviour: it asserts the exception appears in the log and the label is unchanged. The cause is only the sign. Making the delays 38 and 29 ms keeps the intended short simulated work. Catching the exception in the worker would hide the real mistake.

The test for LaunchRandomTask07 has to flip. Its comment should describe the 38 ms sleep, and it should assert that no ArgumentOutOfRangeException line reaches the log and that the label text differs from before. Waiting 0.3 s leaves plenty of margin over 38 ms. restoreSession gets the same fix, but I still need to check which task uses it and whether that task has coverage.